Two things go wrong when managing environments. Renaming a duplicate keeps stacking suffixes, so "Prod" becomes "Prod - 1" and then "Prod - 1 - 2" instead of "Prod - 2". Deleting an environment also disturbs the default: it either moves the default to the first entry even when another one is still the default, or it loses the new default altogether. Exactly one default should remain, and numbered names should stay readable.

In the uniqueness loop, nameRegex is `.+`, so it captures the whole name, including any " - N" suffix that is already there. The rebuilt name then gets a second suffix, giving "Prod - 1 - 2". I want the base name only, so I am changing nameRegex to a lazy match followed by a lookahead for an optional " - digits" at the end. "Prod - 1" then yields "Prod", while a name with no numeric tail stays whole. numberRegex still reads the digits after "- ", so the counter can move forward. I am also updating the comment so it describes the "Prod - 2" result.

For defaults, the helper code that picks the first environment when no specific one is given only stops when the list is empty. So it takes the default away from an entry that still holds it. I am making it return unchanged when any entry already has Default set. Deleting a non-default entry then keeps the existing default, and the first entry is promoted only when the deleted one was the default. The configuration's DeleteEnvironment also saves after the default change, which overwrites it, so it must save first and apply the default afterwards. I am updating the doc comments to match. A test should delete a non-default entry and check that the old default survives, then delete the default through the configuration and check that the first remaining entry becomes the default.